Building this code produces compiler warnings about local variables that are declared or assigned but never read. In two of the floating-point operator builders, the locals link4 and link5 are declared and set to null but never used again. In two power-function builders, a boolean b_case is assigned in both branches of the width-selection check and then never read. These warnings hide real problems in the build output. The goal is a clean build for these spots with no change in the generated hardware or in any error reporting.

In the two operator builders near the top of the namespace, link3, link4 and link5 are declared together and all set to null before io_check runs. Only link3, along with link1 and link2, is used after that, so link4 and link5 are pure noise. In the two power builders, the code checks whether in_link.certain is false, exp_bit is below zero, or signal is non-null. It sets b_case to true in that branch and to false in the else branch, where pow_int1_size and pow_work_size become -1. Nothing reads b_case afterward. The sizing is decided by the branch itself, and the nearby comment already describes that decision.

The fix is to delete the dead declarations and assignments and nothing else. I considered keeping b_case and using it later, or turning it into a named flag, but nothing needs it. Adding a consumer would invent behavior, which this cleanup should not do. I leave link3's declaration and its null initialization alone because it is still used. The branch conditions and the -1 sentinel widths stay exactly as they are. Before removing the locals, I need to confirm that no later code in those same functions, such as a labeled block or a goto target, refers to link4, link5 or b_case. If one did, the build would fail, which is an easy signal.

No new test is needed beyond confirming the build no longer reports these particular warnings. The existing suites for the floating-point operators and the power builders should produce identical netlists before and after. The certain/uncertain base, negative exp_bit, and signed-exponent paths are the cases worth rerunning.